The radio group widget, like the button group, input and text area widgets, no longer builds. Its explicit implementations of the signature's Variable, Mandatory, Enabled and Style members use a bare IExpression. That name no longer matches what the signature interface declares, and descriptor GetExpression calls return a value that doesn't directly fit. We want these widgets compiling again, with the same expressions exposed as before.

Today the radio group class implements IRadioGroupSignature.Variable, Mandatory, Enabled and Style explicitly with the return type written as plain IExpression. Each getter returns RadioGroupDescriptor's matching property's GetExpression(this) without a cast. The signature interfaces now expect BridaNia.Model.IExpression, so the bare name probably resolves to a different type, or is ambiguous, because of the namespaces imported in this file. An explicit implementation must match the interface member's type exactly, so I spell out BridaNia.Model.IExpression on each member. GetExpression seems to return something not statically typed as that interface, and one ButtonGroup class already casts its result, so I add an explicit cast in each getter.

Another option is a using alias to pin IExpression, but the fully qualified name is clearer and matches how this file already names BridaNia.Model.UI.Mobile types. One risk remains: if a descriptor ever returns an object that doesn't implement BridaNia.Model.IExpression, the cast throws at runtime. The same edit goes into the button group, input and text area widgets. A test should read each signature property through the interface on a stored widget and check it returns the stored expression without throwing.